The policy number taken from the upload request's search parameters is escaped for JSON separately at each place it is dropped into the two request bodies, the folder-creation body and the add-document body. That makes it easy for a future use to miss the escaping, so that a value with quotes or backslashes would break the JSON sent to the document service. The wanted outcome is that the policy number is made JSON-ready once, as soon as it is read. Every place that uses it then gets the same escaped value, and nothing is escaped twice.

Right now the loop over the search parameters keeps the raw `item.Value` for the entry whose `DocSearchParamId` is "2" and stores it in `polNum`. Later, both `NGOExecuteAPIBDO` and `nGOAddDocumentBDO1` swap their "ReplacePolNum" placeholder for `HttpUtility.JavaScriptStringEncode(polNum)`. The escaping is correct today, but it is repeated, and it happens at the point of use, not at the source. Any new place that builds JSON from `polNum` has to remember to wrap it again. The file name already gets escaped right where it is placed into the document body.

I will encode the value once, at the assignment inside the loop. Both `Replace` calls then take `polNum` as it is. The output for these two bodies stays the same: each placeholder still receives the escaped value exactly once. I am choosing this over adding a third wrapped call site, because it removes the repetition and the double-escape risk. If several items carry id "2", the last one still wins, as it does now.

Before changing this I need to check whether `polNum` is used anywhere further down, for logging, a URL, a comparison or a non-JSON payload. Those places would now get the escaped form, which could be wrong for them. I also need to check what `polNum` starts as. If no matching item exists and it starts as null, passing null to `Replace` probably still removes the placeholder, the same as the empty string the encoder returned before. A test should use a policy number that contains a double quote and a backslash. It should confirm that both request bodies are valid JSON and that the value appears escaped exactly once in each.